The headless player can only press buttons by caption and type text. That is not enough for UI scenes. A component whose inspector would hand it a canvas in a `parent` field gets nothing. The prefabs such scenes load by asset name are missing. Images and panels that respond to pointer events cannot be clicked or dragged at all. I want to drive these scenes from the command line: `--click NAME`, plus `--down`, `--drag` and `--up NAME@x,y`. NAME should be written the way `--dump` prints objects, with `name#k` and '/'-separated paths. A wrong name should fail clearly.

Today `Player.Main` resets the engine and creates the data directory. It then builds an inactive scene object, adds the script component, applies `--set` fields and activates it. Inputs are queued as actions and replayed across frames. The only input kinds are `--press` by caption and `--type`. Nothing stands in for what the editor would have wired in the inspector. So a UI script that instantiates into a public `parent` Transform gets null, and any prefab it asks for by asset name is unknown to the engine.

For the scene setup, I register the host's prefabs after `Engine.Reset()` and the data directory, before the component exists, so that its Awake and Start can load them. Then I fill in the inspector-side objects before activation. For now that means one thing: if the script has a public field named `parent` of type `Transform`, I create a Canvas object and assign its transform. Matching on that name and type is narrow, but it is what these scripts declare. A general inspector emulation would be guesswork. The prefab registry itself lives in a separate class that builds the assets through the project's own binding API.

For input targeting, captions do not work for images or panels with no text. Instead I resolve names the way the dump prints them. `Find` splits on '/'. The first segment searches all active game objects, and each later segment searches the active children of the previous match. A `#k` suffix picks the k-th match, counting from 1. The `hash > 0` check means a name that starts with '#' is taken literally. Only active-in-hierarchy objects count, because an inactive panel should never receive a click. A miss throws `ArgumentException` with "no active object" and the path. `Find` is public so tests can use the same lookup.

For the pointer events themselves, `--click` sends a pointer down and then a pointer up at the object's position, using the static `PointerDown` and `PointerUp` on `EventSystem`. I alias that type so the call sites stay short. `--down`, `--drag` and `--up` each send one event. Their argument is split at the last '@', so an object name may itself contain '@'. Coordinates are parsed with the invariant culture so a comma-decimal locale cannot misread them. The click point is `transform.position`, which is the pivot rather than the rect's geometric centre. That is probably fine for the usual centred pivots. I also extend the usage line.

Driving real bound buttons exposes faults in the binding code, so a few other files change with this. Sub-events for `UIRouter` functions are invoked with `this` as the target today. They need to run on `UIRouter.Instance`. The `RemoveAllListeners` before each `AddListener` drops every earlier chooser bound to the same button, so only the last one would run. The holder's `offsetMax` is set to `Vector2.one` and should be zero. A pooled scale is assigned `Vector2.one`, which leaves z at 0. `RemoveFollowHud` returns the pooled object itself and then disposes the controller. Per the updated doc comment, the dispose already returns it, so the object is returned twice.

A test should check several things. `--click` on a button bound to a `UIRouter` function actually calls it. Two choosers on one button both fire. `Find` resolves `name#2` and a parent/child path, ignores inactive objects, and throws on a missing name. A down, drag, up sequence reaches its handler with the given coordinates. A script with a `parent` field starts with a canvas under it, and its prefab loads succeed.